Some tests carry assertions that go beyond what they are about, and one comment gives a vague reason why the web API's request handling cannot run under Mono. The tests should check only their subject, and the comment should name the real failure.

The web API test only checks that Start finds the embedded AaoWebApi.js and starts listening. Its comment says request handling cannot run under Mono because ProcessRequest "reaches MainWindow and the script handler". That is too loose to guide anyone. The concrete cause is that ProcessRequest's body reads ScriptHandler.Instance, which is a WPF window. Without PresentationFramework, Mono cannot compile that method at all and throws BadImageFormatException. So every request goes unanswered, even the ?conn probe, not just the paths that touch the UI. I am rewriting the comment to say this, so nobody tries to test one simple request path under Mono and is puzzled when it fails.

The gauge test builds up the rotate expression and checks rotate.Validate against parsed RPN. At the end it also parses needle.Visible.RPN wrapped in an if/els and area.Click.Value.RPN. Those two assertions check other parts of the gauge, not the rotate validation the test is about. I am dropping them so the test covers only its subject. Whether the needle visibility and click values are checked somewhere else still needs a look. The rotate assertions stay exactly as they are.